Two loops in this file use the odd counter name `ii`: one copies browsable property values into a row array, the other compares string prefixes. The name reads like a typo and differs from the usual convention. Rename them to a plain index name with no behavior change.

The first loop walks `props` from 0 to `props.Count`, copies `GetValue(item)` into `values[j]` for each browsable property, and advances `j`. The second lowercases `a` and `b`, returns false if `a` is shorter than `b`, then checks each character up to `b.Length` and returns false on the first mismatch. Both use `ii` as the loop variable. It is unclear why it was named that way, since neither loop is nested inside another loop that already uses `i`, so I rename it to `i` in both places.

This is purely cosmetic: bounds, comparisons and the `j` counter stay exactly as they are. The one thing to check is scope. `i` must not already be declared in an enclosing scope, or C# will reject the shadowing, so I look at each method body before compiling. No test change is needed. The existing behavior, including that the prefix check ignores case and that empty `b` gives true, should be left unchanged.